In AddCombatStats in CGame, the local variable that holds the direction of a combat stat change (+1 or -1) is named "addstuff". That name says nothing about its purpose. It should be renamed to say it is a sign multiplier, as part of a wider cleanup of unclear local names across the game's screens, so the code is easier to read. Behaviour must not change.

In AddCombatStats, a local int is set from sFlux. When sFlux is "either", a coin flip on UnityEngine.Random.value decides it. When sFlux is "-", it is -1, and for anything else it is 1. That value then sets mcFlux to "Gained" or "Lost" and is multiplied into nValue. The variable is only a sign, but "addstuff" suggests it adds something. I'll rename it to nSign, which follows the n-prefix the method already uses for ints such as nValue. That fits better than a vague name like "direction".

This is a rename only. The random branch, the "-" check and the > 0 comparison all stay exactly as they are, so no edge case shifts. Related local renames go in alongside it, such as temp/io_Panel/leftTransform to panel, mpCard to cardPrefab, and tempHit to hit. The only check needed is that it compiles. A test would confirm that "-" still yields "Lost" with a negated value, and that a default sFlux yields "Gained".